The quick-time-event feature (timed dash/jump/grab prompts with slowdown) is still called "guard rail" throughout the code and tests. That name does not describe what the feature does and makes it hard to read. The types should be named for what they are, with gameplay unchanged.

Today `GuardRailManager` is a tracked, global HUD entity. It queues per-zone `GuardRailTask`s, where button types 0–7 are dash directions, 8 is Jump and 9 is Grab. It applies a time-rate slowdown and draws prompts such as "DASH " followed by a countdown. Nothing about it is a guard rail. I am renaming the manager and its nested task type to quick-time-event names, and the zone entity the tests look up probably gets the same treatment. In the HUD drawing code, the local `prefix` holds the timer text, which is drawn after the icon. I am renaming it `suffix` and fixing its comment.

This is a pure rename, so behaviour must not move. The existing tests only need their references updated. They should still pin that the zone entity is gone after a few frames, that `Engine.DeltaTime` is half the raw delta with Slowdown 0.5, and that the HUD shows "DASH " and "(1.0s)". They should also pin that `GetDirForButton(1)` is (1, -1) and `GetDirForButton(6)` is (-1, 0). Any entity ID that map data uses still needs checking, so that existing maps keep loading.